Several contract interfaces no longer match the classes that implement them. The options contract exposes a pattern list whose name differs from the implementation's, the cache contract lacks name-part lookup, and two watcher-style contracts use events. Align these contracts so implementations satisfy them again.

Today the options interface declares a Patterns list. The implementing class in App.Sync now calls that list ExcludedTypeNames, so I rename the interface member to match rather than keep an alias. IFlushable only offers ClearCache, but the implementation's GetEntries is being renamed to GetNameParts, which returns List<TypeNameParts> lazily. I add that member to IFlushable, with a doc note that the list is built on first use and kept until ClearCache.

The watcher contract declares event Changed, and the proxy contract declares event ExitHandler. I replace both with explicit add and remove method pairs. The existing remark on ExitHandler still holds: a handler stays referenced until it is removed. Implementers and subscribers using += or -= probably need updating, which still needs a look. A test should confirm that the implementing classes compile against these interfaces. It should also check that a handler removed through the remove method no longer fires, and that GetNameParts returns the cached list until ClearCache.